The server request layer loses information when calls overlap or fail. A request made while another is in flight is queued, but when it is finally sent it uses the default "class_event" callback and always shows the loading view, whatever the caller asked for. The Retry popup has the same gap: it repeats the last call without its callback or loading choice. It can also repeat a queued call instead of the one that actually failed. Screens that rely on a custom callback or a silent request then break after a busy moment or a network error.

Right now `DoRequest` records `lastRequest` and `gameObjectSender` first thing, on every call. When a request is already running, the new call is queued with only class, event, parameters and sender. A comment says plainly that queued requests drop their callback name. Replaying from `requestsQueue` calls `DoRequest` with four arguments, so the callback falls back to the default and `showLoadingView` to true. `RetryLastRequest` also passes just the sender, class, event and parameters, so a retried call loses its callback and loading flag too.

There is a second problem. Because `lastRequest` is overwritten even when the call only goes into the queue, the "last request" can be one that was never sent. If the in-flight request then fails, Retry repeats the queued call and not the failed one. `gameObjectSender` is overwritten the same way. If the reply is routed through that field, which I think it probably is, a queued call could send the in-flight request's reply to the wrong object. On top of that, `WWWError` shows the Retry popup without clearing `requestInProgress`. So the retried `DoRequest` probably sees a request still "in progress" and queues itself instead of going out.

The code points to the fix. I'll store `"callback"` and `"loading"` in the queued entry and in `lastRequest`, and pass them back when dequeuing and when retrying. I'll only update `lastRequest` and `gameObjectSender` when `requestInProgress` is false. A queued call still gets remembered, because the dequeue path goes through `DoRequest` again. I need to check that `requestInProgress` is already false when the queue is drained, or queued calls will never be remembered. In `WWWError` I'll clear `requestInProgress` before showing the popup, so Retry actually sends. Another option was to keep a separate "last sent" record inside the send branch. But the existing check, placed at the top, keeps the offline case working: an offline call with nothing in flight is still remembered, as the comment promises.

Edge cases: `lastRequest` now always holds the two new keys, so the casts in `RetryLastRequest` are safe once any request has been made. Queued entries always carry both keys too. Callers passing `string.Empty` and `true`, like the world list subpanels, should behave as they do now, if an empty callback still means the default name. That mapping needs a look. Callers that don't pass the arguments get the defaults stored, so nothing changes for them. After an error, the queue still holds any waiting calls. Whether they drain once the retried call succeeds depends on the existing completion path, which I should confirm.

A test should cover a few things. Send one request, then queue a second with a custom callback and `showLoadingView` false. When the first completes, the second should fire with that callback and no loading view. Then make the in-flight request fail and press Retry. The retry should repeat that request, not the queued one, with its own callback, sender and loading flag, and it should actually go out instead of landing in the queue.